If a player resumes from the pause page and then pauses again while the page is still animating out, the page disappears once the old animation finishes. The game is then left with no pause page showing. Its buttons can also end up out of place. Pausing again during the tween-out should cancel the pending hide. The page should stay visible with its elements in their normal positions and colours, and resuming afterwards should continue the race.

Today TweenOutAllElements starts a fresh TweenOut coroutine on every call. That coroutine records the start positions and colours in local dictionaries. It then waits for the longest element tween and deactivates the page with SetActive(false). Only after that does it restore positions and colours. Nothing cancels it when UIHandlerBase activates the page again. So a pause during the tween-out gets switched off when the wait ends, and the buttons are left mid-tween. A second call to TweenOutAllElements would also stack a second coroutine whose snapshot was taken from already-moving elements.

I will keep the running coroutine in a field and ignore repeat calls while one is pending. I will also move the start dictionaries to fields so the restore logic can run outside the coroutine, and put that logic in a PutElementsBack method. UIHandlerBase needs to tell the page it was shown. It will send an OnPageShown message with DontRequireReceiver, so pages without this component are unaffected. SendMessage is the least coupling, and probably enough here. On OnPageShown, if a tween-out is pending, I stop it, clear the field and put the elements back. Because the DOTween tweens may still be running, PutElementsBack calls DOKill on each transform and image before resetting it. Otherwise a live tween would drag the element off again. The test should pause, resume, re-pause at 0.2s, and check after two seconds that the page is still shown with ResumeGame at its original position. It should then resume and check the HUD returns and the player keeps moving.